The camera's resting tilt, its lowest "move up" angle, is written as the bare number 3 in many places: the field default, the reset states, the intro fly-around, the shoot-view transitions in and out, StopCamera, the normal-view reset and the view-mode check. The vertical swipe speed is also a bare factor of 10. Changing either means hunting down every copy, and one missed copy gives a visible jump or a wrong view-mode answer. I want the resting angle and the swipe sensitivity each defined once, so they can be tuned reliably.

Right now the camera treats 3 as the baseline moveUpAngle everywhere. The field starts at 3. The reset branch with turnAngle 65 and distance 35 sets it to 3. The intro interpolates from 3 up to 60 and back down to 3, then snaps to 3. The shoot-view entry interpolates from 3 and the exit interpolates back to 3. The method that restores Status.Normal sets 3, and StopCamera sets 3. IsCameraInViewMode compares against 3.5f, which is that same baseline plus a half-degree margin. Swiping during normal play changes moveUpAngle by 10 times the touch delta over screen height, times 1000, times Time.deltaTime.

The trouble is that these are the same two design values copied by hand. If someone retunes the resting tilt in one spot, the intro ends at a different angle from the one the shoot-view exit returns to, and the camera visibly jumps. The 3.5f check in IsCameraInViewMode is the easiest to miss because it does not read as "3". If it drifts, the game thinks the camera is in view mode when it is only at rest, or the reverse.

I'll add a named minimum, moveUpAngleMin, and use it in every one of those spots. The view-mode check becomes moveUpAngleMin + 0.5f, so the margin stays tied to the baseline. The field initializer public float moveUpAngle = moveUpAngleMin only compiles in C# if moveUpAngleMin is const or static. A const float fits, since this is a design constant and not per-instance state. I'm deliberately not turning the 60 intro peak or the shoot-view values into the minimum. They are different quantities, and shoot view already has its own shootViewMoveUpAngle.

For the swipe factor I'll add moveUpVelocity in place of the literal 10. Whether that should be const or an inspector-visible field is a tuning question. An exposed field is probably more useful for adjusting feel on devices. The rest of the swipe expression stays as it is: the screenHeight normalisation, the 1000 scale and Time.deltaTime. The moveUpOffset threshold of 20 is a separate dead zone and is unaffected.

Some things still need a look. If swipes are clamped to a lower bound somewhere else in the file, that bound should probably use moveUpAngleMin too, so the player cannot swipe below rest. I also need to search for any other bare 3 or 3.5 tied to tilt. The comment in IsCameraInViewMode mentions rest values of 3° and 60°. It stays accurate only while the constant is 3, so I may want to reword it to name the constant. Because moveUpAngle is public, values already saved in scenes or prefabs override the field initializer. Changing the constant later would not update existing serialized instances.

A test should pin down a few things. After ResetToNormal, StopCamera, the end of the intro (elapsedTime past 4.7) and the end of the shoot-view exit, moveUpAngle equals moveUpAngleMin exactly. The entry and exit interpolations should start and end on it, with no jump. IsCameraInViewMode should return false at moveUpAngleMin with normal field of view and status, and true just above moveUpAngleMin + 0.5f. For the swipe, a fixed deltaPosition.y, screenHeight and deltaTime should change the angle by moveUpVelocity times the normalised delta. With the value at 10, that change should match what the current code produces.